The P2 test helpers (loading the configuration list, unique names, stamping the activity log, making a fresh line item or product) live in a module. Their names are in scope everywhere in the test project. A call like NewLineItem() or Unique("Cat ") in DefinitionTests, ProductTests or AssemblyTests gives no sign that it is shared setup rather than a local helper. Names as generic as Logged and Unique can also collide with helpers other test classes define. I want each use of these helpers to name P2Data explicitly, with the tests behaving exactly as they do now.

Today P2Data is a Friend Module. Visual Basic promotes a module's members to the enclosing namespace, so LoadConfiguration, Unique, Logged, NewLineItem and NewProduct can be called bare from any file in the project, and the test classes do exactly that. In DefinitionTests, the shared NewLineItem and Unique sit next to the class's own private NewCategory and NewLifeType, all unqualified. That makes it hard to tell at a glance which calls hit the shared database setup and which are local builders. It also means any test class that later defines its own Unique or Logged gets an ambiguous or silently shadowed call.

Keeping it a module and just writing P2Data. in front of calls would work syntactically. But nothing would enforce it, and new tests would slide back to bare calls. Turning P2Data into a NotInheritable Class with Friend Shared members makes qualification mandatory: a bare NewLineItem() outside the class stops compiling. NotInheritable fits because the type is only a holder for static helpers and nothing should derive from it. Every member keeps its Friend accessibility, its signature and its body. The only differences are the Shared modifier and the class wrapper, so the behaviour the tests rely on stays as it is.

Inside P2Data, NewLineItem calls LoadConfiguration unqualified. That still resolves, because a shared member can call another shared member of the same class without a prefix, so the class body needs no further edits. Logged is generic, Logged(Of T), and callers rely on inference from the model argument. That inference works the same on a shared method, so P2Data.Logged(objSubCategory, objSubCategory.ActivityLog) still returns a SubCategory and can go straight into SubCategoryDAL.Add. The optional strNumber parameter of NewProduct also carries over unchanged, and TemplateNumbersFollowTheProductsAlreadyDefined passes it.

The call sites are what has to change. In DefinitionTests that means every NewLineItem, Unique, Logged and LoadConfiguration call, including those inside the private builders NewCategory and NewLifeType. The builders themselves stay unqualified because they belong to the test class. ProductTests needs the same treatment for NewLineItem, NewProduct, Unique, Logged and LoadConfiguration. AssemblyTests needs it for NewLineItem, NewProduct and Logged, while its own ItemOf and Part helpers stay bare. Any other test file in the project that uses these helpers still needs a look. Probably the compiler will list them once the module is gone, since each bare call becomes an undeclared-name error.

One thing to watch: these classes import Model. If any imported namespace happened to expose a member with the same name as a P2Data helper, a bare call might resolve there instead of failing. I would check that every remaining unqualified call in the test files is a local private function and not something picked up by accident. The class could also get a private constructor so nobody instantiates it. That is optional and does not change what the tests do.

Since this is a structural refactor, the main check is that the test project builds and that every existing fact still passes unchanged. That covers LineItemIsSavedWithItsDefaultSizeAndColour, the category uniqueness and delete checks, LifeTypeCodeIsUnique, the product price, default-value and template-numbering facts, and the two assembly facts. Any drift in results would point to a call that now resolves to a different helper than before.